The project update form's load of a project by its ID should keep calling the shared project business class in selranix.common. Today the call uses the bare class name, which may no longer resolve unambiguously to that class. Loading and editing projects must keep working.

In ctfQMUpdateProject, the lookup builds loPR by calling clsBProject.ReturnProjectByIDDT with proApp.DB.Connection and the edited ID, converted with SBFormat.RecoToBus_Int. The result's HasError then decides whether the text boxes get filled. The class name is unqualified, so it depends on whichever clsBProject the compiler finds through the imports in scope. If another type with that name becomes visible, the call probably becomes ambiguous, or it quietly binds to the wrong class. The methods in use belong to the shared selranix.common.clsBProject.

I could rename the other class or adjust the imports. Writing the full name is smaller, and it stays right whatever else gets imported. The sibling forms for project locations and calculations need the same treatment, and any other unqualified clsBProject callers still need a look. A test should check that opening an existing project still fills the fields from the returned ProjektiDataTable.